The activation package still references the rights namespace and the feature-permission access levels (Use and Debug) from the old core library, which the rights types have moved out of. It needs to build against the relocated rights library and keep the same behaviour: a standard install gets the restricted, view-only access level, and a developer edition install gets the unrestricted one.

Today the standard initializer wires the feature matrix service through FeatureMatrix.GetInstance() and then sets the local feature matrix's FeaturePermissionAccess to AcfFeaturePermissionAccess.Use. The developer-edition initializer sets it to Debug. IsDeveloperEditionInstall is set to false in the first case and true in the second. The rights types are imported from ZalveLia.ZalveLia5.Core.Rights. Since the types now live under ZalveLia.ObviFen.Core.Rights, I repoint that using. The access levels there are expressed as ReadOnly and ReadWrite, so Use becomes ReadOnly and Debug becomes ReadWrite. I reword both comments so they describe the new meaning and don't name levels that no longer exist. I keep the ordering constraint intact: GetInstance must still run before instance is read, because instance is null until that first call.

I map the levels directly rather than adding a local alias or translation layer. The meanings line up one-to-one, and an alias would only hide the new names. Another file in the package probably drops a stale ProductInitialization import as part of the same move. Other references to the old namespace or level names still need a look. A test should check that after each initializer runs, FeaturePermissionAccess and IsDeveloperEditionInstall are ReadOnly/false and ReadWrite/true respectively.